In the command that saves the current selection to a list, the local variable names do not describe what they hold. The list of "link instance UniqueId#element UniqueId" entries is called exceptionList, and the link references are called rlinks. Anyone reading the code has to reconstruct what each one means. I want these locals renamed to say what they hold. Behaviour, the saved format and all user-facing messages must stay exactly as they are.

The save command collects references with SelectionModel.GetExistReferenceSelectionElementIds and skips any whose host element is not a RevitLinkInstance. For each remaining one it builds a "linkInstance.UniqueId#element.UniqueId" string and collects these in exceptionList. It shows the "Необходимо выбрать элементы для сохранения." dialog and returns Cancelled only when both the host ids and this list are empty. Otherwise it appends the entries after the host UniqueIds and joins everything with a bare "\r". Nothing in exceptionList is an exception or an error; it is simply the linked-element entries. rlinks is a cryptic abbreviation for the link references.

I'll rename exceptionList to linkedElementEntries and rlinks to linkReferences. That matches the existing English comments and the out-parameter naming used on the load side, where errorByLinks becomes linkedReferences. The change is purely a rename. The empty-check condition, the concatenation order and the CR separator stay the same, so files written before and after stay interchangeable. No other member or signature is touched by this file's change. A test only needs to pin down that saving a mixed host-and-linked selection produces the same CR-joined string as before, and that an empty selection still cancels.